In the ValueSeriesExtensions method that finds when a series crossed a warning threshold, the local holding the series' readings is called `series2`. That name says nothing about what it holds and reads like a second series. Rename it to something descriptive so the method is easier to follow, with no change in behaviour.

The method assigns `series.Values` to a local named `series2` and uses it throughout. First it checks whether the last reading's warning state is below `threshold`, and if so returns null. Otherwise it walks backward from the end and stops at the first reading whose state is below the threshold. Along the way it records each reading's `Dt`, so if no reading is below the threshold it returns the first reading's time. The logic is fine, but `series2` suggests a second series rather than the readings of `series`. Next to `series.ValueSpec` that is confusing.

I'll rename it to `values`, which matches the property it comes from, and change every use: the last-element checks, the loop bound from `Count - 1`, and the indexed reads. This is a purely local rename, so no other code needs to change. Existing tests for the threshold-start behaviour should pass unchanged.